The drug storage table in this dataset has no key, so stock rows can't be looked up directly when dispensing drugs out of the storeroom. Lookups by drug, batch serial and drugstore need to work, and duplicate rows for the same combination should be rejected.

Today the table built in this dataset class gets its columns, including leechdom number, batch serial, drugstore id, wholesale price, validity and batch number, but no primary key. Without one, DataRowCollection.Find can't be used, and the outbound storeroom code probably has to scan or select to locate a stock row. As far as I understand it, OutStoreRoomDAO wants a keyed lookup on drug, batch serial and drugstore, in that order. So I'm setting PrimaryKey to a composite of T_LISTDRUG_STORAGE_LEECHDOMNO, T_LISTDRUG_STORAGE_BATCHSERIAL and T_LISTDRUG_STORAGE_DRUGSTOREID. I'm adding a comment on the order because Find takes its values positionally.

A side effect is that the table now enforces uniqueness and non-null values in those three columns. Filling it from a query that returns duplicate or null keys will throw a constraint exception, so the source query still needs checking. A test should fill the table, call Rows.Find with those three values in that order and get the right row back. It should also confirm that a duplicate row is rejected.